In the EON+ program editor the chosen regulation mode does not reach the program correctly. The mode the user picks in the editor does not match the regulation mode the program ends up with, so the demand unit shown is wrong. A new program should start in torque regulation and show "% of Full Torque". Choosing Airflow should put the program in airflow regulation and show "% of Motor Max Airflow". A program saved in airflow regulation should reopen with Airflow still selected. Without this, users configure and save motors in the wrong mode.

The editors read a regulation mode's metadata id as torque 0, airflow 1 and speed 2, and cast that id straight to `RegulationMode`. The enum, however, declares `Cfm`, `Speed`, `Torque` in that order. So picking Torque gives `Cfm`, and the other picks are shifted too. The demand unit and the saved mode then follow the wrong value.

I could add a mapping in each editor. But the cast probably appears in several editors, and a per-editor table would be easy to miss somewhere. The cleaner fix is to reorder the enum as `Torque`, `Cfm`, `Speed`, so the cast is correct everywhere at once. I will also document the id mapping on the enum. The first three members are only permuted among themselves, so `ConstantCfm` and the members after it keep their positions. I still need to check whether anything persists `RegulationMode` as a raw number, for example in stored programs, because such values would be read differently after the reorder.

Some code names members that do not match the enum's member names. The EON+ model uses `RegulationMode.CFM`, and the Outdoor460 model and view model use `speed` and `SmartSpeed`. These should become `Cfm` and `Speed`, and the Outdoor460 comments that say SmartSpeed should be updated to match.

The EON+ tests should pin down the following:
- A new program is in `RegulationMode.Torque` and shows "% of Full Torque".
- Selecting the "Airflow" entry sets `RegulationMode.Cfm` and shows "% of Motor Max Airflow".
- A program saved with Airflow selected reopens with Airflow selected.

A similar Outdoor460 test should check that torque is the default and that switching to speed gives "Speed (RPM)".